When a newly inserted row is saved for several units in one batch, every unit after the first asks for a fresh sequence value, so the units end up with different ids for what should be one record. The generated id should be created once and shared by every unit in the batch, and a failure to generate it should stop the save instead of going on with a bad value.

In the save loop, a row whose DML_INDICATOR is "I", and which did not start as an update, sets bFirstRecordSaved, and bFirstRecord ends up true. The comment says bFirstRecord is never cleared afterwards. The parameter builder then calls GenerateSequences whenever the row is an insert and boolCallSeq is true. boolCallSeq is probably fed from bFirstRecord. Because the flag stays true, every later unit gets a new id. Rows that were updates turned into inserts take the other branch, which reads objDataRow["id"], so they keep their own id.

My fix is to write the generated value from objODBManager.OraclParameters[2] back into objDataRow["id"] once the status check after building the parameters passes, and then clear bFirstRecord before SaveData runs. Later units then take the existing branch that reads objDataRow["id"], so I don't need a separate variable to carry the id. I also update the comment so it no longer says the flag is never cleared. In the builder, if GenerateSequences does not report SUCCESS, I return null right away instead of putting a possibly bad value into the parameter. The caller's stringStatus check should then stop the save, though the exact out-parameter flow still needs a look.

Tests should cover three cases. An insert row saved across several units calls GenerateSequences exactly once, and every unit gets the same id. An update row turned into an insert keeps its original id. A failed sequence call returns a non-SUCCESS status and SaveData is never reached.